In the toolbar explorer's macro list, clicking the Left Script, Right Script or Linked Toolbar column headers does not sort the list by that column; it falls back to sorting by name. The list should sort by whichever column header is clicked.

In ToolBarExplorerViewModel, the sort key is chosen by switching on SortByHeader. It matches "name", "left", "right" and "link", and anything else falls to item.Name. The column IDs the view actually assigns are probably not "left", "right" or "link". So those three headers never match, hit the default, and the list quietly sorts by name. Only the name column works.

Rather than patching in more string literals, I'll give the view model a public ColumnHeader enum with Name, LeftScript, RightScript and LinkedToolbar. A column's ID is then its lower-cased enum name. The switch matches "leftscript", "rightscript" and "linkedtoolbar", so the view and the view model derive the strings from one source. The view code that builds the grid columns and sets SortByHeader still has to be changed to use these enum-derived IDs. I need to check that it lower-cases them consistently. Unknown or empty headers should still default to Name. A test should set SortByHeader to each lower-cased enum name and check that the items come out ordered by Left, Right and Linked respectively.